The controller code that builds inventory register rows for storage units and finishes the save is hard to read and leaves its transaction intent unstated. Every property added to the register rows goes through a cast to BusinessItem, even though the row objects are already created as business items and expose Header directly. The transaction is closed with a bare EndTransaction() call, so a reader must know the default to tell whether it commits or rolls back. I want the saved data committed explicitly and the row-building code cleaned up, with no change to which register rows get written.

Right now, for each storage unit being moved out as a whole, the controller creates a SimpleBusinessItem called slineSU. It fills its header with ItemCode "", the unit's WhsCode and Code, SULine -1, SULineQty 1, Direction "OUT", DocLineNum -1, empty OriginalSU and DistNumber, and OriginalSULn and OriginalSUQty of -1. For loose item lines it builds lineSU the same way, using values from the document line and sub-line. The OriginalSU fields fall back to defaults when the sub-line does not carry them. Each Header.Add call wraps the object in ((BusinessItem)...). After the register is saved, the code calls Connection.EndTransaction() with no argument, and printing follows.

The casts add nothing. slineSU is declared as SimpleBusinessItem, and Header is reachable on it directly, probably through inheritance from BusinessItem. lineSU is built the same way and is probably the same type, though I want to confirm its declaration before I drop the cast there. A related controller has the same pattern: it casts a list element to BusinessItemBase before reading U_Count. So this is a cleanup I am making in a few places at once. I am leaving ((BusinessItem)su) alone, because su's declared type is different and that cast may really be needed.

The EndTransaction change is the part with meaning. A call with no argument hides whether the transaction is committed. This block is the success path, and the comment right after it talks about what happens "after the commit", so the intent is clearly to commit. Passing DI.BoWfTransOpt.wf_Commit makes that plain in the code. It also stops the result from depending on a default that could change, or on an overload that may not exist in the connection API this project uses. I should check how other controllers close their transactions and match them. I am not wrapping this in a new helper, because one explicit argument is enough and keeps the call easy to find.

Edge cases: the register rows must come out property-for-property the same, with the same names, order and values. That includes the -1 and -1.0 defaults and the checks that match property names case-insensitively. Header.Add is called on the same object whether or not it is cast, so removing the casts should not change behaviour. The printing comment describes what happens when printing fails after the commit: the catch finds no open transaction and reports an error. That concern is separate and worth its own look, and I am not changing it here.

Other files: some controllers need small using additions, one for the batch extensions and a static import of the controller tools. These are probably needed because related code now calls those helpers without qualifying them. I should build the whole project to confirm that nothing else still relies on the casts or on the parameterless EndTransaction.

A test should check a few things. It should move a whole storage unit and a loose item line, then check the register rows: SULine -1, Direction "OUT", SULineQty 1 for the unit row, and the sub-line quantity for the item row. It should also confirm the OriginalSU defaults when the sub-line lacks those properties. Finally, it should confirm the data is committed before printing starts, meaning a separate read after the call sees the saved rows.